The licence tests never check what happens when a trial period ends. Please add coverage showing two things. While a trial is still running, the licence service reports a normal status and mentions the remaining days. Once the trial has lapsed, it reports trial-out, and a second call reports the same. Other tests share the database and global settings, so the test must leave both as it found them.

The existing tests in this class each build a station with its own MAC address through Station, then ask service.GetLicense for a LicenseData result. None of them changes the ServerAccount constant in sys_ef_constant, so the trial-out path has no test. I'll give the new test its own station address so it can't collide with stations the other tests register. I'll set the constant directly through TestDatabase.Execute with a parameter, first to a still-running period and then to one that has passed. For the running case I'll assert Normal and that LicenseInfo contains the remaining count. For the lapsed case I'll assert TrialOut. I'll call GetLicense twice there, because the result is probably kept in shared state, and a second call must not fall back to Normal.

That shared state is the main risk. The constant lives in a test database used by the whole suite, and Common.ConfigManager holds a soft licence status. So the finally block resets the constant to a fresh period starting now and clears the status with SetSoftLicensStatus(""). Otherwise a failure here would leave every later licence test seeing an expired trial.